In the Zapfprofil dialog there is currently no way to save the computed profile as a profile record, for example in the catalogue. Users need a way to store the result from the dialog's footer, next to OK and Cancel. If no preview result exists yet, the action should show why it is unavailable.

Today FusszeileZeichnen renders only the SpeichernLeiste. It passes the hint text from _okMeldung, its error flag, and the Ergebnis callback, then captures the reference into _leiste. The footer has nothing else in it, so the computed profile can only be taken over, not stored. The saving UI itself lives in its own partial file as AblegenZeichnen. That method draws a dropdown button when there are two targets and a single button when there is one. It draws nothing when AblageAngeboten is false. I want to hand it to SpeichernLeiste through its "Aktionen" RenderFragment slot so the new controls sit inside the existing bar and keep its layout. Building a second footer would mean duplicating that layout. I probably need to check that SpeichernLeiste already exposes that parameter.

To do this, the reference capture moves to sequence number 7 and the new parameter takes 6, so the sequence numbers stay stable and increasing. There is one edge case to handle. A locked entry has to stay clickable so it can report its reason as the hint. The test opens the dialog the way the program does. It checks that without a preview the catalogue entry carries ProfilGrundKeinErgebnis as both title and hint. After a value is entered it waits out the debounce, saves under a name, and asserts the twelve months in Tab_Brauchwasser_STAMM sum to 7.3.